The game scene that the test host builds holds only part of the run's interface. Its HUD is missing: the high score pop-up, the leaderboard ticker with the next friend to beat, and the daily and weekly challenge counters and pop-ups. The power-up prompt, splat, rate-app and buy-cutlass offers are missing too. The not-enough-rubies screen opens with no packs on it. As a result, tests cannot drive a run through these parts or check that choosing a ruby pack starts a store purchase. The host's game scene should carry all of them so that in-run behaviour can be tested end to end.

The host's game scene sets up the main camera, the UI camera and the scene context. It then passes a list of screens to Screens, starting with the pause screen and ending with the in-game power-up buy and upgrade screens. None of the HUD views that run alongside play exist there. The not-enough-rubies screen gets only its default parts, so its pack fields stay empty. The power-up prompt, splat, rate-app and buy-cutlass screens are also absent. Any presentation that expects those screens or objects has nothing to show.

I'll add a gameScreen object under the UI camera and start it inactive, because the game's own screen handling probably decides when it appears. I'll put the HUD views under it and pass it to Screens ahead of the rest. Each HUD view needs a holder object that starts hidden and that its presentation toggles. GameLeaderBoardScreenView, for example, deactivates leaderBoardHolder in Start and hands it to its presentation. WeeklyChallengeGamePresentation passes its pop-up holder to DISPLAY_POP_UP. I don't want to name every label and child by hand for six views, so I'll add a small Holder helper. It makes the holder through the existing PopUpHolder, then walks the view's public fields and adds a child under the holder for each GameObject field that is still null, skipping the holder's own field. Leaving already-set fields alone does not matter for the weekly views' icons field, because Holder runs before Tips sets it in the same initializer. The helper returns the holder so the AddComponent initializer can assign the holder field itself before Start runs. For the two weekly views I'll hang 36 icons under the holder, one for each kind of token they might show. Whether 36 covers DIFFERNT_TYPES_OF_TOKENS still needs a check against the model.

For the rubies screen I considered listing the packs explicitly. Reading them off the view is less brittle. I'll take every public field of NotEnoughRubiesScreenView whose name parses case-insensitively as an ExternalStoreItemID. Each one becomes a child carrying an ExternalStoreItemButton with that id, and the field is set to it. Fields whose names aren't store ids, such as the close button, are skipped by the failed parse. That needs the Screen helper to accept an optional configuration callback as a fourth argument. I still need to check that it already takes one, or extend it. ExternalStoreItemButton itself is a new view: on a click on its own object it broadcasts EXTERNAL_BUY_CURRENCY with its id.

The four new screens (powerUpPromptScreen, splatScreen, rateAppScreen and buyCutlassGameScreen) go in like the existing ones, hidden at start. Their names should match what the screen model looks up, for instance screenModel.splatScreen and screenModel.powerUpPromptScreen. I'll check the names in the screen model rather than guess.

Outside this file, Label and Shown move from the menu-scene test base up to the common base so game-scene tests can read labels and check visibility. Running more of the game in one process also leaves handlers on the Tencent plugin's static events. A test that emptied the message table can't detach them through SCENE_CHANGE. So the base Start should null every non-public static delegate field on TencentPluginManager, the way a fresh program would begin.

Tests should pin down a few behaviours. Clicking a ruby pack broadcasts EXTERNAL_BUY_CURRENCY with exactly that pack's id. The leaderboard ticker appears with the friend's name once the presentation has one, and hides on leaderBoardHide. A collected weekly token shows the pop-up holder. A splat shows and then hides after its length. The power-up prompt pauses the game when displayed.